The new-password box (YeniSif) and the divisor box (Bolen) on the main form accept any typed character. Both should take only digits and backspace, with Escape reselecting the box's contents. Letters or symbols there would end up in values sent to the recorder.

Right now neither YeniSif nor Bolen has a KeyPress handler, so a user can type letters or punctuation into the new password or the divisor. The neighbouring handler for the password box already re-enables SifreButon on every key, including keys its filter rejects, so a digit-only filter is the pattern here. The simplest fix is a KeyPress handler on each box that sets e.Handled for anything outside "0" to "9" except Chr(8). I'll keep two near-identical handlers rather than one shared handler listing both controls, because the Escape branch focuses and selects all in its own box. A shared handler would have to use sender for that.

Edge cases: Escape, Chr(27), is suppressed like any other non-digit but also selects the whole text so it can be retyped. Pasting is not filtered by KeyPress, so pasted text still needs a look where these values are read. Tests should type a letter, a digit, backspace and Escape into each box and check which reach the text.